Text and field captions in the shared dialog helpers should always show underscores literally. Dialog messages and row captions often contain names, hosts or file names with underscores, and none of them should ever be treated as a mnemonic marker. The literal text must reach the user unchanged.

The dialog base has two places that build labels. AddText makes a selectable, wrapping, left-aligned label for free text. AddRow makes a left-aligned caption above the widget when it is given a label. Neither one says how underscores are handled, so the result depends on the label's default, not on a choice we made. That is fragile for text that comes from data. The editor now fills its user, domain and password rows from the host fields for non-credential entries, so more real data is shown around these rows.

I will set UseUnderline = false on both labels where they are built. One alternative is to escape underscores in each caller by doubling them. That pushes the job onto every call site, and it would show doubled underscores if mnemonic parsing is off. Selectable text should also copy exactly as shown. Other labels built outside these helpers probably need a look too. A test should add text and a caption that contain underscores, then check that UseUnderline is false and that the label text still holds the underscore.